The record tests that type into the password grid do not behave like a user. They send keys with SendKeys and pump with DoEvents, but on our X display those keys never pass through the forms, so adding a record with Ctrl+R and editing a username are not really exercised. I want these tests to click the cell and type on the display as a person would, so the keyboard path is actually covered.

Today AddRecord_TypedRowIsKeptInTheDataSet and EditRecord_ChangeIsNoticedOnNew activate Main, call SendKeys.SendWait and then one Application.DoEvents, and the edit test sets the current cell first. The TrayTests Pump works the same way: DoEvents in a loop with a 20 ms sleep. DoEvents does not route keys through the forms the way a running message loop does, so the typed text and Ctrl+R probably never reach the grid. My fix is to drive the real display with xdotool: work out the cell's screen point from GetCellDisplayRectangle and PointToScreen, move the mouse there and click, then run each command. After every command I pump the thread's message loop the way the program's start does, by running Application.Run on an ApplicationContext that a 20 ms Timer exits once the timeout passes or the condition holds. That Pump moves into AppTest so the tray tests and the new grid helper share it, and the private DoEvents copy in TrayTests goes.

Once input comes through a real click, I no longer want the helpers to lean on IsNewRow. Focus can drop that check, since a row with an empty first cell never matches a name. GridRecords counts rows whose first cell is not Nothing, GridNames skips empty names, and the tray test checks that row 0 is "Bank". The tests should pin down that typed values land in dtPasswordRecord and that dsPassword.HasChanges is set, and that an edit prompts on New.